Reports write dates as dd/MM/yyyy, but when a cell holds a date alone, with no time, it lands in the Excel workbook as text. Users then cannot sort, filter or calculate on those dates. Only a date with its time, or a time alone, becomes a real value today. A date alone should also become a real date. It should still read in the sheet exactly as the report wrote it, for example 02/03/2026 and not a serial number or a reformatted date. Text cells and values with a leading zero should stay as they are.

Today setCellText calls DateTime.TryParseExact with the current culture's "G", "g", "t" and "T" patterns, so only a date with its time, or a time alone, becomes a date value. A date alone is left as text on purpose. The reports write it day-first, and a month-first culture would parse it with day and month swapped. That risk goes away once the report runner pins the thread culture to en-GB, which matches the PMS users and how the reports format dates. With that in place I can add the "d" patterns to the set that gets tried.

Putting a date into the cell is not enough. A date set into a cell with no number format would probably show as a bare serial number, or in some default style that differs from what the report wrote. So I need to know which pattern matched. The array overload of TryParseExact can't tell me that. Instead I walk the patterns with FirstOrDefault, each trying its own TryParseExact, and keep the first one that succeeds. Because lDate is assigned inside a lambda, it needs an initial value. I check whether the cell is General (NumberFormatId 0 and an empty Format) before SetValue, in case setting a DateTime changes the style. Only in that case do I copy the matched pattern into the cell's format, the way Excel formats a date typed into a General cell. A cell that already has a format keeps it. I should check that the en-GB .NET patterns mean the same thing as Excel format codes. dd/MM/yyyy and HH:mm probably do. As before, a time alone (Year 1) is still stored as a TimeOfDay.

Other code has to follow. The existing test reads the date cell at row 49 with GetString. It should now use GetFormattedString and still expect "02/03/2026". That pins down that it displays as written.